Our test helper for waiting on background work only accepts a synchronous read. Tests that poll an HTTP endpoint therefore block on `.Result` inside the polling loop, which is fragile. We want callers to be able to pass an async read and have it awaited on every poll.

`Site.EventuallyAsync` takes a `Func<T>`, calls it once, then loops with a 100 ms delay until `done` holds or the timeout in seconds passes. Because the read is synchronous, the smooth-rebuild tests wrap `client.GetAsync(...).Result` and `Site.JsonAsync(...).Result` inside the lambda. That blocks a thread on every poll and hides async exceptions inside aggregate ones. I'll add an overload taking `Func<Task<T>>` and await the read both before the loop and inside it. I'll keep the synchronous overload and have it delegate by wrapping the read in `Task.FromResult`. That way the timing logic lives in one place and existing callers such as the document and media lookups keep compiling unchanged.

One thing to watch is overload resolution. An async lambda must bind to the task overload, and a plain lambda returning `T` should still bind to the sync one. I should probably check that no existing caller already reads a `Task` synchronously and would now resolve differently. The rebuild tests' `EventuallyStateAsync` should switch to a real async read. The tests themselves exercise this change, since an async poll must keep re-reading until the condition holds.